When the PDV exports a sale with processado = 0 (not yet processed and not cancelled), the import does not bring it in correctly. If the sale is paid by card in two installments, the payment form can be counted once per installment instead of once, and the card titles are not generated, because the titles query only accepts processado null, or 0 together with cancelado = 1. Such a sale should import like any unprocessed sale: exactly one payment-form row for the full value, and one financial title per installment with its own value and due date.

The payment-form query left-joins exp_pdv_venda_cnf only when isnull(cnf.processado,0) != 1, so a processado = 0 sale already reaches it. The same query also left-joins exp_pdv_venda_cnf_pgto_cond by sale id. That join produces one row per installment for each payment row. With a two-installment card sale, the single pgto row therefore probably shows up twice, or its value gets summed twice after grouping. I need to confirm that nothing in that query reads cnfpc. If nothing does, the join does no useful work and only multiplies rows, so the fix is to drop it rather than add a DISTINCT or re-aggregate afterwards.

The titles query, the one that joins tit and CDADMINISTRADORAS, filters with "processado is null and id > 0" or "processado = 0 and id > 0 and cancelado = 1". A normal, non-cancelled sale with processado = 0 falls through both branches, so it gets no LANC_FIN rows. I will make it use the same rule as the join: isnull(cnf.processado,0) != 1 and cnf.id_pdv_venda_cnf > 0. That keeps processado = 1 excluded, still covers null, and covers 0 whether or not the sale is cancelled. The cancelled case stays included, so whatever handled it before still sees it. One thing I still need to check is whether cancelled sales with processado null were relying on being filtered somewhere else.

For the test, I am adding a second cycle in the existing scenario. It inserts sale COO 21 with processado 0, a RECARGA item of 30, one card pgto (forma 3, cond 1) for 30, two open card titles of 15, and two pgto_cond rows dated 2024-04-15 and 2024-05-15. The test then asserts a single VDAFORMAPGTO row "3 30.0000" and two LANC_FIN rows of 15 with those due dates, ordered by DTVENC. The existing NadaNovoNoSegundoCiclo check that follows also verifies that the sale is not imported again.